The code that finds the quoted command name after the `__rhinocommand__` marker uses variables named `quote` and `quote2`. These names don't say which holds the single-quote position and which holds the double-quote position. Clearer names would make the quote-selection logic easier to read and review, with behavior left exactly as it is.

The method returns false if the script text is empty. It then finds `__rhinocommand__`, either at the start of the text or after a newline. From there it looks for the first apostrophe and the first double quote. It picks whichever appears first, steps past it, and searches for the matching closing character. The two positions are held in `quote` and `quote2`. A reader has to work out from the `IndexOf` arguments that the first is the apostrophe and the second is the double quote. The `usingSingleQuote` condition then reads as a comparison of two unnamed numbers.

I'm renaming them to `singleQuote` and `doubleQuote`, so the condition and the ternary that sets `rhinocommand` read as they are meant. A comment would help less than names that carry the meaning wherever they are used. The searches, comparisons and later indexing stay the same, so behavior should not change. Both variables are local to this method, so nothing outside it needs updating. Existing tests, if any, should pass unchanged. A quick check that both quote styles still extract the command name would confirm it.